The main window no longer builds cleanly against the reworked application. It still imports namespaces the form does not use, and some of them may no longer exist. Two short type names it uses may now be ambiguous or unresolved. When a user changes their own password, the entry is written under an action type that does not match the one the activity log uses for password changes, so the event may be missing or misfiled. I want the main window to compile again, with database cleanup, the licence dialog and password change behaving as before, and the password change logged under the right action.

The main form opens with a long list of using directives. Several of them are never used in this file: import/export items, data search, detail forms, the Diadoc connect forms, fact sets, zero reports, multi-select, directory factories and print forms. The menu handlers resolve types by short name. The database-cleanup handler calls ClearDbService.ExecuteClear() and rebuilds the tree only when it returns true. The licence menu item does new License().ShowDialog(). The password-change handler writes UserActionType.UserChangeOwnPassword, and only when the dialog returns OK.

Other parts of the application are being trimmed and reorganised, so some of these namespaces probably no longer resolve. The imports also make short names fragile. I suspect License and ClearDbService can clash with identically named types elsewhere in the reorganised code, but I still need to check that. For the logger, the action type the rest of the administration code uses for a password change is probably UserPasswordIsChanged. Writing a different member either fails to compile or files the event under a type the journal does not treat as a password change.

I drop the unused imports rather than keeping stale ones around. That also removes the ClearDb namespace, so I write the two affected types out in full: Services.ClearDb.ClearDbService and Forms.Other.License.License. The Forms.Other.License import stays. I still fully qualify License, because within namespace QuasaNex the short name may resolve to a namespace or to another type. Adding using aliases would also work, but fully qualified names at the two call sites are more local and easier to read in context. The password-change handler writes UserPasswordIsChanged instead; the other handlers stay unchanged. Other files in the same reorganisation shed their own dead imports as well, so this is part of a broader cleanup.

The behaviour must not shift. The tree rebuilds and the completion message appears only when cleanup reports success. The licence dialog opens modally. Cancelling the password dialog still writes nothing. A test should change the password through the dialog with OK and assert that exactly one UserPasswordIsChanged entry appears. It should also cancel and assert that no entry is written. A second test should check that a successful cleanup leads to a tree rebuild.